The member parser records more about parameters and methods than the member editor uses. It notes override, by-reference and assigns flags, splits an array marker off the type and keeps default values. For array parameters this loses how the type was written. I want the parsed parameter to keep its array marker on the type name, and the parser to record only what the editor needs, so that editing stays faithful to the source.

At present, method parsing sets IsOverride from the modifiers. The parameter reader sets IsAssigns and IsByRef from leading words. It also sets IsArray from the array group, strips a trailing "()" off the type name into IsArray, and stores DefaultValue from the value group. As a result, "a() As Integer" and "a As Integer()" both end up as a bare "Integer" plus a flag. Any later rebuild has to guess where the parentheses went. I would rather keep the type name as text: the trimmed type group, with "()" appended when the array group matched. One string then holds what the editor needs, and a comment should say why the "()" stays.

I drop the override, assigns, byref, IsArray and DefaultValue assignments. The model properties and anything that reads them probably need to go too, and I still need to check those callers. Optional, ParamArray and Extends stay as they are. Tests should pin that a class with a function, event declarations, a handler body and a constant reassembles to identical text. They should also pin that the editor shows "side As Integer" for the parameters and that changing the return type rewrites only that declaration.